When feedback can't be sent and is stored locally, the stored report should include its attachments, not only the text. The save, the settings, the key bindings and the log belong with it. Without them a report about broken behaviour can't be reproduced.

The feedback panel, UserReportPanel, saves the game to the Temporary folder under Application.persistentDataPath. It never makes sure that folder exists, so on a fresh data folder the save can probably fail. The try block then gives up on that attachment. I'll create the directory right before SaveSystem.Save instead of relying on something else to have made it earlier. The key bindings file is being renamed from Keybinds.txt to a JSON name, so whatever gathers attachments needs a look to make sure it picks up the file under the new name.

The existing offline test, FeedbackThatCannotBeSentIsStoredLocally, only checks report.txt and reportMeta.txt, so missing attachments go unnoticed. I'll extend it with a superset check on the files in the feedback folder. The save should be named from the summary, probably stripped of spaces and truncated to "Onbuwalksbackwa.onbu". The check also expects Settings.ini, "control.json" and log.txt. Because the test expects "control.json" while the key bindings filename becomes "controls.json", I need to confirm which name the attaching code actually writes. A save only makes sense once the world is loaded, so I'll replace the bare "frames 30" wait with SaveLoadTests.SettleWorldMap.